The MQL compatibility layer offers far more than our imported programs need. It has MQL4 trading, the MQL4 iMA, position selection and property lookup, ticks, rates, time structs, array sizing, maths helpers and a per-plot empty value, and the cTrader shim has the same excess. Much of this is untested, and some of it only half works. I want the layer cut back to what the supported programs actually call, with the same behaviour for those calls, so that a program using anything else fails when it is built rather than running on code nobody checks.

MqlFunctions now carries two languages' worth of API. It has the MQL4 OrderSend that maps OP_* commands onto market and pending orders, the MQL4 iMA that indexes back from the newest bar, OrdersTotal, PositionsTotal, and a PositionSelect that stores a Position in Program.Selected for PositionGetInteger to read. It also has SymbolInfoTick, CopyRates, TimeToStruct, TimeCurrent, ArraySize, ArrayResize, ExponentialMA, the Math* wrappers and PlotIndexSetDouble for PLOT_EMPTY_VALUE. Several of these drag state or constants into MqlProgram and MqlConstants: the Selected position, the Plots tuple of draw-begin and empty value, the cached Open/High/Low/Time arrays, and the MQL4 shift in Price. None of it is exercised by the programs we support, and every piece is a place where behaviour can drift unnoticed.

I am removing rather than fixing because the cost is in the surface itself. If a function is missing, an imported program fails at build time with a clear name. A function that is present but half right, such as PositionGetInteger throwing for any other property, or Price silently renumbering applied prices for MQL4, gives wrong results at run time. Trimming MqlProgram goes with this. The Plots dictionary becomes a plain DrawBegin map from plot to bars left undrawn. PlotIndexSetInteger and SetIndexDrawBegin write into it directly, so SetPlot can go. Price keeps only MQL5 numbering, because its one remaining caller is the MQL5 iMA handle. Only Close stays among the cached series arrays. The MQL4 constants, the POSITION_* constants and PLOT_EMPTY_VALUE also leave MqlConstants, so nothing references what no longer exists.

The remaining MQL5 OrderSend still needs a refusal result for unsupported actions, unknown positions and non-deal order types. The private Refused helper at the bottom of the class was shared with the MQL4 overload. I am moving it to AlgoContext.Refused so that every shim builds a refused TradeResult the same way. That helper has to exist with matching visibility before this compiles. The messages OrderSend passes stay word for word.

PositionSelect keeps its signature but only answers whether the script holds a position on that symbol. With PositionGetInteger gone, nothing reads a selection, so there is no reason to store one. Plot output changes in one respect: a value is blanked only when the bar is before the draw begin or the value equals EMPTY_VALUE. Since no program can set a custom empty value any more, the extra comparison is dead. Enter(bool mql4) and the Mql4 flag probably still matter elsewhere, for example in series direction and IndicatorCounted, so I am leaving them alone.

The cTrader shim gets the same treatment. The indicator loses its Symbol, SymbolName and formatted Print. Bars keeps only ClosePrices, built from the SDK bars' Close. Symbol keeps PipSize and what the robot uses, and Positions now shadows the SDK's, as the header comment will say. I still need to check whether AlgoContext.Pending, MqlTick, MqlRates and MqlDateTime still have callers, and whether the importer's list of known functions names anything I am dropping.

Tests should pin down what stays. A PLOT_DRAW_BEGIN set through either entry point leaves the first bars as NaN. EMPTY_VALUE still turns into NaN. An iMA handle with applied price 1 averages closes. OrderSend with a non-deal action, an unknown position or a non-market type returns false with the same error text and TRADE_RETCODE_REJECT. PositionSelect is true only for a symbol the script holds a position on. An import that calls one of the removed functions should fail to build rather than run.